In GetAllLibraryRoots, the local variable holding the primary library root is misspelled "primazyPath". The typo makes the method harder to read and search. It should be spelled correctly, and the method's behaviour must stay exactly the same.

GetAllLibraryRoots stores the result of GetPrimaryLibraryRoot in a local named primazyPath. It adds that value to the paths list first, because the primary location is always returned. It then builds a DriveInfo from Path.GetPathRoot of the same value and loops over DriveInfo.GetDrives. The name is a typo of "primary". The code already uses primaryDrive right beside it, so the mismatch stands out and makes anyone searching for "primary" miss this variable.

The fix is a pure local rename to primaryPath. I can do it with an IDE rename or by hand across its three uses: the declaration, the Add call and the GetPathRoot call. The variable is local, so nothing outside the method depends on the name and no other file needs to change. No test is needed beyond confirming the build still passes and that existing behaviour of the method is unchanged.